The scene-building code for the gym's loudspeakers, the crew lounge annex and the benches is hard to read. Locals carry names like obj, obj2, val3, num2 and array2, and small literal arrays sit in temporaries that are used once and then iterated. Anyone adjusting a speaker cone, a lamp position or a bench post has to trace indices to work out what each value means. I want these methods to read clearly, with descriptive names and direct iteration, and with the built geometry, materials, colliders, lights, anchors and controls staying exactly the same.

BuildSpeaker, BuildLounge and Seat build hierarchies of primitives with helpers such as Group, Box, Primitive, Part, Fixture, Text and AddLight. The logic is fine, but almost every local has a placeholder name. In BuildSpeaker the cabinet root is obj, the surround is obj2, the cone is obj3, the loop value is num and the driver diameter is num2. BuildLounge reuses num, num2 and num3 for x positions and an index, and uses val, val2 and val3 for the sign, poster and enamel plate. Seat has array, array2, num and num2 for the side and the post depth. Each foreach loop runs over an array declared on the line just before it, which adds noise and makes nothing clearer.

The fix is a rename plus inlining those arrays into the foreach headers. In the speaker, the loop value is a vertical offset, so I call it y. The conditional diameter, 0.47 for the lower driver and 0.22 for the upper, becomes size. The transforms become speaker, surround and cone. In the lounge, the annex side and promenade loops both iterate x coordinates, so each gets x in its own scope. The luminaire counter becomes i, and the objects become sign, recoveryPoster, enamelSign and bin. In Seat the outer loop picks a side (−1 or +1) and the inner one picks a post depth, so I use side and postZ, and obj becomes seat.

I considered going further: pulling the driver sizes or bench post heights into named constants, or merging the two lounge x loops into a helper. I'm not doing that. Those values are used once, and the existing comments already explain them, such as the rear posts being 1 m tall. A helper would change structure for no benefit. A plain rename with inlined arrays is easy to review line by line and carries almost no behavioural risk.

There are a few traps to check. Two foreach loops in BuildLounge both declare x. That is legal because their scopes don't overlap, and no outer local called x exists in that method. In Seat, however, x is a parameter, so the inner variable must not be x, which is one reason for postZ. Likewise, side in Seat must not collide with anything, and it doesn't because Seat has no side parameter. BuildSpeaker does take side as a parameter, so that loop uses y. Every argument order, literal, material and collider flag stays identical. That includes anchors[(int)id] now receiving seat, and the Control call getting seat as its parent. The explanatory comments stay where they are.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. BuildSpeaker still returns the same transform under its new name, so callers are unaffected. I'll confirm the project still compiles, because inlining an array into a foreach header is the only spot where a typo could quietly change a value.

For verification, a test or manual check should confirm the same result as before. Each speaker should have a bracket, a cabinet, two surrounds tipped 90° on X, two cones and two ribs at the same local positions and scales. The lounge should have the same walls, piles, lamps and lights at the same coordinates. Each bench should have four frame posts with the rear ones taller, and its anchor and Control should be registered on the bench root. Comparing a dump of the hierarchy names, positions and scales before and after would catch any slip.